The scene builder that the game tests use attaches more to its placeholder objects than the game needs. The bullet, the enemy prefabs and the two doors get a SpriteRenderer. The initial-tank, buzz-effect and game-over objects get an Animator. Nothing in the tested behaviour appears to depend on these extras, and they make the fixture read as if it did. I want the fixture cut down to the components the game logic actually uses. The tests should still load the level, move, shoot and spawn as before, so the setup documents the real dependencies.

Right now the Scenes builder creates the Bullet with a Bullet, SpriteRenderer and Rigidbody2D plus a box collider. Each enemy gets its enemy script, an Animator, a SpriteRenderer and a Rigidbody2D. Door1 and Door2 are bare objects that each carry a SpriteRenderer. InitTank, BuzzEffect, BuzzEffect2 and GameOverAni each get an Animator. The two buzz effects also get BuzzAnimation through a small loop. I think most of these components are decoration. The tests check transforms, counts, tags and state, such as Door2's y position and the bullet counts, but never check rendering.

The plan is to drop the SpriteRenderer from the bullet, the enemies and the doors, and the Animator from InitTank, the buzz effects and GameOverAni. With the Animator gone, the buzz loop only adds one component, so I'll replace it with two direct BuzzAnimation additions. The enemies keep their Animator, and the castle keeps its SpriteRenderer because Castle swaps in ImgDie. I'm cutting only what looks unused rather than rewriting the builder, which keeps the risk small.

The catch is any game code that looks these components up with GetComponent. Bullet, the enemy classes, BuzzAnimation and whatever drives the doors, InitTank and GameOverAni still need a look. If any of them reads a SpriteRenderer or Animator without a null check, a test would now hit a null reference. That would probably show up in Host.Errors or as a failed assertion rather than passing quietly. The check that matters is the existing suite: the level-select flow, movement, firing and enemy spawning should all run with no errors logged. Door2 should still reach its expected position, which confirms the doors animate through their transform alone.